Several valve and junction routines cannot compile or resolve names cleanly. Valve loss code needs a way to say which area a loss coefficient refers to: the upstream pipe, the downstream pipe, a user area, a user diameter, or the reduced area of either pipe. Many junction kinds (reservoir, tank, pump, surge tank, accumulator, leak, air valve and others) have no name in the junction type enumeration, and the fluid type enumeration should be defined only once, alongside the other global enums. The numeric codes must match the model file numbering.

Today the ComponentData module declares fluidType itself. The GlobalDeclarations module, a separate module from ComponentData, is getting an identical fluidType, so keeping both would give a duplicate definition. I drop it here and leave the global copy as the single source. Its members and values (ftypeIdealGas 0 through IF97 10) stay the same, so callers are unaffected. The BaseAreaTypeEnum in GlobalDeclarations is being reordered to upstream 0, downstream 1, user area 2, user diameter 3, upstream reduced 4, downstream reduced 5. The valve code here needs a shorter enum with matching codes, so I add a base area enum in that same order (Piping, PipingNominal, Analog, DiameterAnalog, PipingReduced, PipingNominalReduced) with a comment mapping each value, so that casts between the two line up.

The junction type enum holds only a few names, such as TJUNCTION 7 and HoldingTankTJct 2, while code refers to many more. I add the missing ones. Several must be aliases with the same number: RESERVOIR_JCT and TANK_JCT are both 2, VALVESERIES_JCT and GENVALVE_JCT are both 8, and the surge tank variants are all 24. VB allows duplicate values in an enum, but Select Case on these will collide, and ToString returns only one name. That needs checking wherever the enum is switched on or printed. Kinds with no number in model files get values from 110 upward, outside the file range of 1 to 29 held in the new NUM_JUNC_Types constant, so a loop or array sized by that constant never sees them.

A test should pin the integer value of each new member, especially the aliases and the 110–122 block. It should also check that every base area value casts to the BaseAreaTypeEnum member with the same meaning.